Opening the area-styles combo at run time leaks a picker form on every drop-down, because each new form replaces the shared reference while the old one is left alive. The colour picker does the same. Also, a freshly created combo with no selection always highlights the last pattern entry, not the one matching its AreaStyle. Both should behave correctly.

In the drop-down code, the picker form is rebuilt whenever the control is not in csDesigning or the static AreaStylesFrm is still null. At run time that is every drop-down, and each time a new TAreaStylesFrm owned by Application is assigned over the old reference. The previous form stays owned by Application and is never freed, so the forms pile up. I want to free the old form just before creating the new one. FreeAndNil takes a ref parameter, so I copy the static into a local object and free that. The static is reassigned right after, so leaving it stale for that short moment does no harm. At design time nothing changes, because the form is only created while the reference is null. The colour picker's DropDown has the same pattern with RtColorPickerForm and needs the identical fix, and its summary comment should say so. A test should drop down twice and check that the first form is gone.

CreateWnd fills the list with placeholder entries. When ItemIndex is negative it currently forces index 53. Using (int) FAreaStyle instead makes the list start on the current style, and I update the summary comment to say this.